In the RSS parser settings grid, clicking the delete icon on a row does nothing, so a user cannot remove an RSS node or item from the list. Node rows also lay out wrongly: the node name should stretch across the database and field columns, but it does not. Deleting should work with a single click, after the usual confirmation.

The delete cell in column 4 holds only the delete icon, and its editor is set to EditableMode.None. m_onDelete, though, is wired to the EditEnded event. Since no edit can ever begin in that cell, no edit ever ends there, so onDelete is never called. The comment above it wrongly says the controller still gets the edit-ended event. I'll hook onDelete to the controller's Click event and fix the comment to match. I'll probably need to check that CustomEvents raises Click for a non-editable cell. The node row has a related layout bug. It sets RowSpan = 3 on the name cell, but the comment says the name spans three columns in place of the database and field cells. That should be ColumnSpan.

A test should click the delete cell of an early row, answer Yes to the confirmation box (tag 4101), and check the result. The list in RssSettings should have one entry fewer, the remaining entries should shift down in order, and the node and item types and their database and field names should be unchanged.